In the number generator's Generate method, the local variable that holds the candidate number is called `num`. The surrounding comments and names in this model are German (`bNummer`, `curNum`), and `num` is terse and inconsistent with them. Please rename it to something clearer that matches the German naming. Generated numbers and the error behaviour must stay exactly as they are.

Generate starts its local `num` at one past the last entry of `_existingNumbers`, or at `_min` plus one when the list is empty. If that value is not above `_max`, it returns it formatted with "F0". Otherwise it resets `num` to `_min` and walks the sorted list. When it finds an entry greater than `num + 1`, it returns `num + 1` as the first gap. Failing that, it moves `num` up to the current entry. The short name sits next to `bNummer` and German comments, so it reads as out of place. I'll rename it to `nummer`, which pairs with `bNummer`. I won't touch `curNum`, since it is just the gap value being returned and keeping the change small is worth more.

This is purely a rename. Every use of the variable changes together: the first candidate, the `_max` check, the first return, the reset to `_min`, the gap comparison, the `curNum` assignment, and the reassignment in the loop. The two German comments that mention it by name change too. The logic, the formats and the final throw stay as they are. The variable is local, so nothing outside the method is affected. Existing tests should already pin the behaviour down: continuing after the highest number, falling back to the first gap, and throwing when the range is full. They should pass unchanged.